The miner window code is hard to read and review. The local names say nothing: a boolean called `flag`, a miner reference called `ptr`, a count called `num`. Explicit casts that add nothing clutter the calls, and a throwaway `Image` variable exists only to set one property. Anyone changing the reset-button logic or the drop count has to work out what each name means first. I want the refresh, item-tip and reset code paths to read clearly. What the window shows and does must not change at all: the same button state, icons, counts and dropped items.

The refresh method computes a boolean that is true when the player holds item 2010 and the window's factory is the main player's factory. It then enables the alarm switch button only if the miner has an alarm stop flag or a not-enough-veins stop flag set, and, when that boolean is true, only if the player holds at least 12 of the item. The name `flag` hides all of this. I will call it `handHoldsResetItem` so the interactable condition reads as plain English. The `ref MinerComponent ptr` in both the refresh and reset paths becomes `miner`. In the reset handler, `num` is the vein amount divided by 20000, which is then capped at 10 and passed to `DropItemOnGround`. Calling it `dropCount` says exactly what it is for.

The other clutter is casts. `LDB.items.Select` and `UIItemTip.popupItemId` receive `minerFilters[minerId]` wrapped in `(int)`. If that element type widens implicitly to int, the cast does nothing and can go. I need to confirm the element type before dropping it. If it turns out to be something like a uint or long, the cast has to stay. `InspectStorage` is passed `(int)((sbyte)ptr.storageIndex)`. The sbyte cast truncates and sign-extends, so I keep it. The outer int cast is an implicit widening from sbyte and is redundant. The vein lookup casts `currentVeinIndex` and the value read from `veins` to int. These can be removed only if those types convert implicitly to an array index, so I check them as well. The `(int)` around the division stays, because `veinAmounts` elements may be a wider type and the result is stored in an int. The `Image image = this.progressCircle; image.fillAmount = 0f;` pair becomes a direct assignment on `progressCircle`. That is identical, since `Image` is a reference type.

I am not restructuring anything beyond this. The method still re-reads `factory.factorySystem` many times, and the reset handler repeats the 2010/12 checks inline instead of reusing the refresh boolean. Pulling those into shared helpers is tempting, but it widens the change. It also risks subtle differences: the reset path checks the count after calling `QueryGroundVeins`, and the refresh path's condition is shaped differently. A pure rename-and-tidy is easy to verify by eye.

The edge cases are all about keeping behaviour. Removing the sbyte truncation would change which storage gets inspected for out-of-range indices, so that cast must survive. Removing a cast on a narrowing conversion would not compile, so the compiler catches mistakes there. A widening that silently changes semantics is the real risk, which is why I confirm the filter and vein index types. The literal text, colours, the 12-item cost, the 20000 divisor and the cap of 10 stay as they are. No other file needs to change, because everything renamed is local.

For verification, the window must behave identically afterwards. The reset button should be interactable only when a stop flag is set and the item condition holds, including the case where the player holds exactly 12 of item 2010. The product icon and count text should match for a filtered miner. Resetting should subtract 12 items and drop at most 10 of item 2010, computed from the current vein's amount.